Many Ifc ReadStep methods name the out-variable that receives a select or named-type value with terse, inconsistent names such as ib, tse or ctt. Readers of the parsers can't tell at a glance what the variable holds. The variable should get a clear, descriptive name that is used the same way across the readers. Parsing behaviour must not change.

In this ReadStep, one IfcBase variable called ib is reused across three ReadNextIfcIdOrNamedType calls. It is wrapped into upperBoundValue and lowerBoundValue as IfcValue, and into unit as IfcUnit. Other readers do the same job with tse, ctt or ib. The name says nothing about the fact that it holds the raw select result before wrapping. I'll rename it to selection here and in the sibling readers. That covers both the separately declared form and the inline out declaration. Where the value is always a unit, as with definingUnit and definedUnit, a more specific name like unitValue reads better.

This is purely a rename. The delimiter logic stays exactly as it is: Komma, and KommaParen only when nesting is 0 for the last attribute. So do the optional/required occurrences and the reuse of one variable for several reads. I need to check that no other local already uses the chosen name in these scopes, so nothing gets shadowed. Comments that still say "ib", such as the one in the Ifc4 segment reader, should probably be updated too. Existing parse tests should pass unchanged. No new test is needed beyond confirming the build and those round-trips.